The test fakes for the host let us exercise rule storage and parameters on bare documents. They cannot stand up the add-in the way the host really starts it. There is no fake of a part document that carries model parameters. There is no desktop application with a working transaction manager or event sources. The proxy also drops anything a call writes back through out or ref arguments. Because of these gaps, we cannot test explicit rule runs, event-triggered rules, modeling events or the security scan end to end. We want fakes good enough that an activated add-in can run rules and that a test can raise host events.

Today the test host builds documents through NewDocument. Each one answers a handful of getters such as the document type, attribute sets and referenced documents, and throws NotSupportedException for anything else. The other helpers hand out a transaction manager that only exists to be asked for. The generic proxy invokes the handler with call.InArgs and returns a ReturnMessage with no out arguments, so a call like Parameter.GetReferenceKey(ref bytes) or an event handler's out HandlingCodeEnum can never write anything back. That alone blocks the new tests: they need the parameter to hand its reference key out through args[0], and they need to read the handling code a raised handler sets.

So the first fix sits in the proxy's Invoke. I pass call.Args, the full argument array, to the handler. I then return a ReturnMessage built from that same array with its length as the out-argument count. That way, whatever the handler stores into a ref or out slot flows back to the caller. Handlers that only read arguments still see the in arguments in their usual positions, as long as no method in use has out parameters ahead of its inputs. That is worth keeping in mind, but it does not apply to the calls here.

Next, a part document. I build it on top of NewDocument and fall through to it for anything the part does not answer itself, by finding the method on Document or its inherited interfaces and invoking it on the inner document. The part adds a component definition whose Parameters enumerate the given parameters, with ModelStates left null. It also adds a ReferenceKeyManager whose BindKeyToObject decodes the key bytes as UTF-8 and returns the parameter of that name, matching how the tests fake GetReferenceKey. PartEvents come from an event source. Starting the add-in will probably also ask documents for ReferencingDocuments, so the base document answers that with null, like ReferencedDocuments.

Then the desktop application. Its transaction manager tracks the current transaction and throws when there is none. StartTransaction hands out ids counting up from one, records the last id for tests, takes the display name from the second argument, and clears the current transaction on End or Abort. UndoneTransactions reports a count of zero. The application keeps SilentOperation and StatusBarText as real state, reports IsCIPEnabled as false and DesignProjectManager as null, and hands out application, model-state, client-operation and modeling event sources, while its transaction manager hands out the transaction event source. Unknown members still throw, so anything new the add-in touches shows up loudly rather than silently returning null.

The event sources need a small registry, HostEvents. An add_ call combines the delegate into a dictionary entry and a remove_ call removes it. The key is the delegate type's name plus the event name, because two sources may share an event name. Anything other than add or remove throws. Handler<T>(eventName) gives a test the combined delegate, or null once everything has been removed, which lets a test check that Deactivate disconnects cleanly.

The new tests pin this down. They activate the add-in through its registered type name. RunRule doubles Width and stores its exec text. Raising OnParameterChange runs the dependent rules and reports kEventHandled through the out argument. The security scan refuses rules until their code is accepted. Deactivate in Dispose exercises the remove path.